The output breeder data provider and its breeder cache are set up per session, so every user session loads and keeps its own copy of the same breeder data. We want this data shared across the whole application. That avoids repeated loading and duplicate memory, and keeps it consistent with the sibling breeding providers.

Right now `OutputBreederDataProvider` builds both its `Description` and `_breederCacheDescription` with `ObjectScope.Session`. Each session therefore gets its own provider and its own `Guid`-keyed cache of `OutputBreeder`, and identical records are fetched again for every session. I am moving both to `ObjectScope.Application`, and the same goes for the other breeding and company providers (to-cull, weaning, farrowing, batch, farm group and sows group). I change the provider scope and the cache scope together. If only one moved, an application-wide provider would sit over per-session caches, or the reverse, and the lifetimes would not line up. Agent scope is another option the code already uses, but it would still split the data, so Application is the consistent choice.

The risk is shared state. I still need to check that this provider holds nothing that depends on the session, such as the current farm, user rights or any instance fields. I also need to check how cache invalidation after a write in one session reaches the others, and that the shared cache tolerates access from several sessions at once. A test should show that two sessions resolve the same provider and get the same cached breeder for a given `Guid`, and that an update is visible from both.